Shared kart views are gaining new options for other screens, such as a pilot on the main-menu featured kart and tutorial overlays. The kart shop must keep working as today: its selection cells and attribute panel should look and behave the same, without the new extras.

In the kart shop, CreateKartSelectionCellView builds each grid cell by calling the view factory's CreateKartSelectionCellView with the grid content, the kart and two false flags. It then wires input to SetCurrIdx. The attribute panel is filled by calling KartInfoView.SetupAttributes with the tier and the evaluated percentages. Elsewhere, the selection-cell factory method and SetupAttributes each take one more argument, so these two call sites no longer match. The shop has no use for the new behaviour, so I pass false for the extra cell flag and null for the extra attribute argument, which should leave it off.

I could give the new parameters default values so callers like this one need no edits. I prefer explicit arguments, so each call site states clearly that it opts out. That choice depends on SetupAttributes handling null without error, and I still need to confirm that in its body.

Other callers of both methods probably need the same update, and I should check them. A test should show that shop cells and attribute bars render exactly as before, and that passing null to SetupAttributes neither throws nor shows anything extra.